When the IDE initialises the library manager client more than once with the same host callback, a later library use should still reach the host exactly once. Duplicate notifications would make the host apply the same library package repeatedly.

InitLibraryManager takes the host's callback as an IUnknown, and UseLibraryPackage forwards the libdesc file name to that host. I suspect that each init call probably adds the callback again, to a list or to an event, rather than replacing it. If so, a second init makes every UseLibraryPackage notify the host twice. I still need to check how the client stores the callback. The fix belongs in the client: a repeated init should replace the callback, or ignore the same one, so callers do not have to guard against calling init twice. IdeHost's jobs call InitLibraryManager once per run, so they should not be affected.

The test should pin down what the host sees. It uses a plain sink that implements ILibraryManagerCallback, marshals it with Marshal.GetIUnknownForObject, calls init twice with the same pointer, then calls UseLibraryPackage("lib.libdesc") once. It asserts that the sink recorded exactly that single name, which catches a missing call as well as a duplicate one.